Opening a record whose foreign key points at a row that no longer exists, or never existed, crashes the page with an index-out-of-range error. This affects a customer, licensed customer, affidavit type or bill details reference on an affidavit-style model, and the same lazy navigation properties on several other models. A dangling reference is common after deletes or partial imports. It should not take down the whole request. The wanted behaviour is for such a navigation property to come back empty (null) when its lookup finds nothing, as it already does when the key itself is unset.

Each navigation getter here works the same way. It checks the foreign key: Declarant, CommissionerForOath and AffidavitTypeFK must be at least 1, and BillDetailsFK must have a value. It then returns the cached backing field, or runs a SELECT through a DTO helper such as DTO.Customer_X and caches element [0] of the result. If the key is set but no row matches, the indexer throws, because nothing guards the empty result. That exception comes out of an innocent-looking property getter. It surfaces anywhere the property is touched, including serialization or view rendering.

The smallest fix is to take the first element if there is one and null otherwise, which is FirstOrDefault from System.Linq. That means adding the using at the top of the file. I could wrap each call in a Count check or a try/catch instead. But FirstOrDefault keeps the one-expression shape of these getters, and it matches what they already return for an unset key. I'm assuming the _X helpers return something enumerable. Their indexing with [0] suggests a list or array, which should be confirmed. The same pattern appears in many model files, so the same edit goes into each of them to keep behaviour consistent.

One edge case matters. Because the cache test is a null-coalesce, a missing row now leaves the backing field null. Each later access therefore re-queries the database rather than throwing. That is acceptable for now, but it is worth knowing. Callers that dereference these properties without a null check may now hit a null reference further on, and they probably need a look. A test should set a foreign key to an id with no matching row and assert that the property returns null without throwing. It should also check that a valid id still returns the loaded entity and that repeated reads return the cached instance.